The start-up tests give a wrong picture of how a device logs in. A1 claims the device logs in by its number and then asks for the login it lacks. That is really the DisplayLogout driver's Login screen, which A3 already drives. So nothing covers a driver without the logout option, whose device number alone should bring him, after the tour, to the main menu with his driver ID and PIN in place. The frozen-device test also waits for a button rather than the frozen dialog. A coded alert that arrives while the app is in the background is not checked at all.

Today A1 starts a session for 2125550101 and waits for btnLogin. It then asserts that the Login screen lists vehicle 3C45 and not 7H10, and that MyDriverInfo.DriverID is 1001. That is the same path A3 begins with, so the name and comment of A1 describe a behaviour the test does not isolate. The device-number login only reaches the Login screen because the saved login is read under a different prefs name than the one it is written under. No PIN goes with the number, and a driver whose DisplayLogout setting is on is shown Login. A driver with DisplayLogout set to "false" never sees that screen, and that path is untested.

I am rewriting A1 to make that driver's case explicit. I create the AppSession directly, set Drivers[0]'s Settings.DisplayLogout to "false" before registering, send gcm-register, and wait for "btnStart " (the tour comes first on a new device). Then I assert DriverID 1001 and that CurrentFileInfo.PIN is "1234", since the login carries the driver's PIN into the device file. The trailing space in "btnStart " keeps the wait from matching some longer identifier, as the menu helpers elsewhere do with "btnCharge ". The vehicle-list assertions are not lost: A3 still reaches the Login screen. I am moving the explanation of why that screen appears into a comment on A3, where it belongs.

In the frozen-device test, Until("btnOk") probably matches too soon, because an OK button can appear before the frozen dialog does. Waiting for "Device Frozen" ties the wait to the dialog whose message is checked right after. I am also rewording the LoginNotification comment. DoLogin sets that step for a device lacking the driver's PIN, but its own path never reaches it, because SaveFileInfoToDevice copies the PIN just before the check. That is why the test sets the step directly.

Finally, in the push test, while the app is at home, I add a gcm-message carrying alertCode=10 and alert="New ride". It should produce only `notification 1 "alert" "New ride"`. Its extras go into prefs that nothing reads, so a notification is all that can be observed. Other test classes already use the same DisplayLogout="false" route to the main menu. A1 should pin down that route exactly: the btnStart screen, driver 1001, and PIN 1234.